After the hero beats an arena mirage, the arena's record entry for that win shows the win text twice over. It should show the victory line once, naming the beaten entrant and the reward amount and item. The record is what players read to see past fights, so it must be right. The arena test should also cover the record after a win.

In PKDataModel, the win branch builds the record line with `str += str += string.Format(...)` on the 7210 dictionary text. The compound assignment reads `str` before the inner assignment runs. Because the outer `+=` then adds that earlier value to the inner result, whatever `str` held beforehand ends up in the line twice (if `str` were empty, the victory text would appear only once). The fix is a single `+=`. I keep the following 7215 rank-change append as it is, since that part is correct. Changing the order of appends or resetting `str` would be a detour. The fault is only the doubled operator.

For the test, I extend the existing mirage-fight case in ArenaTests. It already beats the entrant above and returns to the city, so afterwards I reopen the arena, click the Record button and read the first grid label. The beaten entrant is probably now at `rank - 1`, because the hero took its place. The expected text is built from the same pieces: text 6710 followed by text 7210 with the name, `areawin[1]`, and the item name from `Config.GetExp(31)`. The timestamp leads the formatted string, so I format it with 0 and drop its first two characters. I use StartsWith so the rank-change suffix doesn't matter. I still need to check that the Record label really renders in this form. Then I close the record and the arena before the level reset.